Resizeable diagram components lose part of their setup when copied or reloaded. A cloned component keeps its earth-connection visual type, but its SEA visual type and its increase step fall back to defaults. After saving and reopening a diagram, both visual types are lost and resizing no longer works properly. Drawing can also fail after a reload. Copies and reloaded components should look and behave exactly like the original, and diagrams saved earlier without these settings should still open.

Right now the copy constructor of SRPResizeableComponent rebinds resizeRectangle by looking up the child with the source rectangle's name. Of the component's own settings, it copies only visualEarthConnectionTypeOfType. The comment there even says the SEA visual type is left at its default. The serialization constructor only calls the base. GetObjectData writes nothing beyond what the base writes. So neither visual type survives a save/load, and resizeRectangle is never bound on a deserialized instance. One drawing routine calls gfx.DrawRectangle with this.pen, and that field can probably be null on an instance that did not go through normal construction.

In the copy constructor I'll copy visualSEAType and increaseStep next to the earth-connection type and update the comment. For persistence, GetObjectData will add both visual types by name. In the deserialization constructor I want to iterate the SerializationInfo entries and switch on the name, rather than call GetValue directly. A direct lookup throws on diagrams saved before these keys existed, while iterating just leaves the defaults in place. The children are probably not available yet inside the constructor, so I'll override OnDeserialized, call the base, and then look up the rectangle by name. The base hook's exact semantics still need a look.

I'm hard-coding "resizeRectangle" as the child name in that lookup. I need to confirm that this matches the Name the rectangle gets when it is created, because otherwise the field stays null after load. For the pen, the smallest fix is lazy creation in the drawing method. If it is null, I'll create it with LineStyle.CreatePen() and set the width to 1 before drawing the rectangle. That way I don't have to trace every path that skips the pen's initialisation.

Tests should check a few things. A clone should keep both visual types and the increase step. A serialize/deserialize round trip should keep both visual types and leave resizeRectangle non-null. Drawing a reloaded component should not throw. A payload without the new keys should still deserialize, with default visual types.